The form's code has collected small bits of clutter that make it harder to read without doing anything: casts that change nothing, temporary variables that only alias something already at hand, a declaration split from its assignment, a stray double semicolon, and an array of the DLL's exported types that is fetched and never used. I want these tidied so the mouse-coordinate mapping, frame rendering, DLL class lookup, raw-frame grab and palette builders read plainly. Behaviour must stay exactly the same: coordinates, temperature range, the chosen camera class and palette colours should not shift at all.

The mouse handlers map a point in PicBoxMain to a sensor pixel by dividing e.X by the box width and scaling by _dll_Resolution. Both operands are cast to float. Once the numerator is float, C# already promotes the int width to float, so the second cast adds nothing. I drop it and keep the first, which is the one that matters. Without it the division would be integer division and collapse to zero for nearly every position. The truncation to int afterwards stays the same, so the worked example in the comment still holds.

In the frame-building method, unsafeBitmap is declared as null and assigned a few lines later, with only a comment in between. I merge the declaration with the construction. LockBitmap still follows immediately, and the comment about locking and unlocking still applies. Further down, rangeTemp is set from (float)(maxTemp - minTemp). The cast is only redundant if maxTemp and minTemp are already float. I believe they are, but I need to confirm their declared types. If either were double, removing the cast would stop the build rather than change behaviour quietly. The guard that widens a span under 1 to 1 is untouched.

The DLL loading code calls AsT_DLL.GetExportedTypes() twice. The first result goes into asTypes, and nothing reads it. The foreach then calls the method again. I delete the unused array rather than loop over it. Either would give one call, but deleting it keeps the loop as it is and avoids renaming anything. Inside the loop, item.Name is copied into tmp only to call EndsWith, so I call it on item.Name directly. The match rule, a simple name ending in "TCamera" with the first hit winning, does not change. The comment about enumeration order stays accurate, because one call to GetExportedTypes is no different from the loop's own call.

The raw-frame grab ends with ";;". The empty statement is harmless, but it looks like a mistake, so I remove it. The cast of the Invoke result to ushort[] and the null check stay exactly as they are. The surrounding catch still turns any failure into a null return.

The three palette builders each end with the same pattern. They alias Farbscala as bm, read column 1 from row 255 - i into map_r, map_g and map_b, then set PicBoxPalette.Image to bm and dispose the previous strip. bm is just another reference to the same Bitmap, so I use Farbscala directly in the GetPixel call and the Image assignment. The object identity is unchanged, so the disposal order and the check against lastStrip behave as before. I leave the blank lines that remain alone rather than reflowing the methods. Merging the three near-identical tails into a shared helper is tempting, but that is a structural change beyond this tidy-up.

Since everything here is meant to preserve behaviour, the main check is that the project still compiles, especially the rangeTemp line. If I test anything, I would pin down that the coordinate mapping gives the documented 97 for x = 300 in a 613-wide box with a 200-wide sensor, and that points beyond the box's far edge still fall outside the frame and show the placeholder. I would also check that each palette builder fills the maps with the same colours at indices 0 and 255. A quick run with a camera DLL that exports one TCamera type should confirm that the class lookup still finds it.